Tryout analytics events for characters and rides are recorded with their two values in the wrong slots. The display name lands where the skin identifier belongs, and the identifier lands where the name belongs. Tryout reports for characters and rides need to show the correct item identifier and name.

When the player tries out an item, SelectionViewController checks whether it is a character or a ride. It looks up the display name from the item's data when that data exists, then calls FabricEvents.LogTryoutCharacter or FabricEvents.LogTryoutRide. Both calls pass the name first and currentViewingSkinIdentifier second. The logging methods probably expect the identifier first, so each event records the two fields swapped. The fix is to swap the arguments at both call sites. I prefer that to changing the signatures in FabricEvents, because other callers may already pass the identifier first and rely on that order.

Both parameters are probably strings, so the compiler never caught the swap. One case needs care: when no data is found, name keeps whatever value it was set to earlier, and that value should now land in the name slot. I should still check the parameter names of the two FabricEvents methods and look for any other tryout call sites. A test should log one character tryout and one ride tryout and assert that the identifier and the name each reach their own event field.